The error-handling setting uses many overlapping option names across modules (ThrowException, StopExecutingRule, RunAndLog, and others), while the editor help text only describes "Stop" and "Continue". The object importer should honour the same "Stop" choice users pick in the configuration, so a failing property aborts the object import exactly when Stop is configured.

In the object importer there are three catch blocks: one for ordinary properties, one for file-attribute properties and one for static properties. Each checks whether propErrorHandlingBehaviour equals ErrorHandlingBehaviour.ThrowException. If it does, the block wraps the error in an ImportException, such as "Error setting property {prop.Key}.", and the whole object fails. Otherwise the property is skipped and logged. The rest of the codebase is moving ErrorHandlingBehaviour to a small Stop/Continue vocabulary. The property editor default becomes Stop, and the data transfer and validator configs override with Stop or Continue. So ThrowException is probably going away, and the importer has to compare against Stop.

I am keeping the "anything else continues" shape and not enumerating Continue explicitly. That way any future value still falls back to skip-and-log instead of aborting. All three checks have to change together, or the file-attribute and static paths would silently diverge. Tests should check two things. With Stop, a failing property in each of the three paths raises ImportException carrying the original exception as inner. With Continue, the failure is logged and the remaining properties are still set.